The Components project does not build against the current Utilities libraries. Stale using directives point at namespaces it no longer uses. Calls to ReduceAllowingNull on an Option no longer compile as written. The controls, including the DgvBase grids, need to build and behave as they do now.

In this file the combo-box formatting code looks up the item whose display member equals the typed text. It uses items.FirstOrNone, and when the result IsSome it reads the value member through itemProperty or itemField. It unwraps with ReduceAllowingNull() and passes no argument. That parameterless call probably no longer resolves against the Optional library, because the method now seems to want an explicit fallback. So I pass (object)null. The cast is there so the argument's type is clear to the compiler. Behaviour should not change. The call only runs under IsSome, so the fallback is never used. A null item would still go to GetValue as before.

The using directives for Utilities.Core and Utilities.Extensions seem to serve nothing here any more, so they go. Sibling files need the same cleanup. One of them also wraps a Nullable<bool> with NoneIfNull before MapAndReduce. DgvBase drops the names index and columns from its arguments on MergedHeaders.Add. A test should build a small DgvBase grid, set its entries, and pin down the rows, the formatted values, the summed column (which also uses ReduceAllowingNull((object)null)) and the matching column widths.